In MyPackageNameGetter, the Unity script that gets the Android package name, the field names are misleading. `pakageNameObject` is misspelled, and `ppClass` says nothing about what it holds, which is the MyADAdapter Java class. Rename both so a reader can follow the code. Behaviour and the public API must stay exactly as they are.

The script keeps a static self-reference, `pakageNameObject`, and an `AndroidJavaClass` field called `ppClass`. In Start it sets the self-reference, wraps `com.cave.run.a3d.running.game.MyADAdapter`, and calls its static `packageName` so the Java side fills `pkgName`. `GiveMePackageName` then reads `pkgName` through the static instance. The misspelling and the opaque `pp` prefix make this flow harder to read. I'll rename them to `packageNameObject` and `adAdapterClass`, so the name of the wrapper matches the Java class it points to. I also need to fix the doc comment on `GiveMePackageName`, which names the static field.

Both fields are private: `ppClass` has no modifier and `pakageNameObject` is a private static. So no other file should reference them, although I'll still search the project to be sure. The public static `packName` and `GiveMePackageName` keep their names, and the Java class name and the strings passed to `CallStatic` and `GetStatic` stay the same. The known flaw is unchanged: calling `GiveMePackageName` before any Start runs still throws, and the doc comment already says so. A quick check that the project compiles and returns the same package name on device is enough.